Some source lines in the licence dialog run far past a sensible width. The worst is the nested conditional that sets the title text, and the diff document model and the query view have the same trouble. These long lines are hard to read and review side by side. They should be wrapped so each fits a reasonable width, and nothing the user sees should change.

The constructor fills the dialog's text fields from key, owner, expiry, count and isValid. The assignment to TitleText.Text is a chained ternary on a single line. If isValid, it gives "Licensed to " plus the owner. Otherwise it gives "No licence key" when the key is empty, or "The licence key is not valid". Nothing is wrong with what it does. The only issue is length. The same kind of long line appears in the TextDocument construction and in the LeftEditor/RightEditor TextChanged handlers, so I'm wrapping those too.

I'll break the line before the outer ":" so the valid branch sits on one line and the two invalid outcomes sit on the next. That keeps the expression exactly the same, with no new helper or temporary variable. The wrapped line goes one tab deeper than the statement. The expiry and users lines are shorter, so I'll leave them as they are. No behaviour changes, so there is nothing new to test. Building the project and checking that the three title strings still show is enough.